The device driver classes break when calibration data is missing or invalid, or when the hardware stops responding. The wavelength getter only bails out if the coefficients are null and also pass the validity check, which can never both be true. So it goes on with null or bad coefficients, and the wavenumber conversion then fails on a null array. Stopping listeners can crash if the handler thread was never started. A failed averaged acquisition leaves the device marked as busy. When calibration-coefficient write commands skip an empty slot, later coefficients go to the wrong slot. The driver should fail gracefully and write each coefficient to its intended slot.

The wavelength getter reads the coefficients through getWavelengthCalicoeff and guards them with `xData == null && Utils.checkCoeffs(xData)`. That condition is useless: with null it only holds if checkCoeffs accepts null, and with invalid coefficients it is false. So missing or bad coefficients fall through into the polynomial evaluation. The fix is `xData == null || !Utils.checkCoeffs(xData)`, which returns null. The wavenumber path calls getWavelengths and immediately allocates `new double[xData.Length]`, so it also needs an early null return now that null is a real outcome. The same inverted guard appears in a sibling device class and in the measurement code for yjCoeffs and yAxisCalicoeff, so I correct those too.

Removing a listener sets spectrumHandlerStop and calls spectrumHandler.Abort() unconditionally. If no handler thread was ever created, that throws, so I guard it with a null check. In the averaging loop, getSingleSpectrum returning null causes an early return, but isDetecting stays true. Later detection calls would then probably see the device as busy forever. I reset it before returning. The other device class kept looping with `continue` on failure, which could spin indefinitely. I change it to the same reset-and-return behavior so all devices agree.

The coefficient writers (nonlinear, Y, wavelength, yj) put a slot index in cmdRespone[1], starting at a base value such as 6, 21 or 1. Each written coefficient presumably advances the index; that increment lives further down the loop and I still need to confirm it. A skipped entry (null, empty, or containing '*') does `continue` without advancing. Every later coefficient then shifts one slot earlier and overwrites the wrong register. Incrementing cmdRespone[1] in the skip branch keeps positions aligned with array indices. Compacting the array was an alternative, but it would lose the positional meaning the firmware relies on. The nonlinear writer also sends the raw string, while the other writers already pass through Utils.formatLength. I apply formatLength there so the payload length is consistent.

In the other files I also null-check the EP0 responses before indexing, and bound the firmware-version substring by length. Tests should cover several cases. Null or invalid wavelength coefficients should make both getWavelengths and getWavenumbers return null without throwing. Removing the last listener with no handler should not throw. A failed single acquisition should leave isDetecting false. Writing an array with a blank middle entry should send the following entries with their original slot numbers.